Several test classes spell out "wait until the app shows something" by hand. They call the device's Run and WaitFor directly and wrap the result in Assert.True. They also keep their own copies of helpers for reading QR codes, points and server log counts. The tests should share one set of phone helpers, so that waiting, QR reading and server checks look and behave the same in every test.

The shared phone fixture already has WaitUntil(condition, what), which asserts on Run(() => Device.WaitFor(condition)) with the given message. In this file, though, the checks for the offer's image on the card screen and the partner's logo on the info screen still spell out that same pattern inline. Other test classes do the same thing or keep private copies of QrCode, Points and Count/WaitForServer. I'm moving those helpers into the phone class and giving WaitUntil an optional timeout in seconds, default 20, which it passes to Device.WaitFor. The server-sync waits in the card tests then ask for 30 seconds.

In this file the two image waits become plain WaitUntil calls with the same messages, "the offer's image" and "the partner's logo". The conditions still cast the found view to ImageView and wait for a non-null Drawable, so behaviour should match the inline version. That assumes the 20-second default agrees with Device.WaitFor's own default, which I still need to check. Nothing new needs testing. The existing tests just have to keep passing, and the files that still hold copies of these helpers need their now-unused usings removed.